The sales-plan form in QUADEDOR.SalPlan probably no longer builds against the current proxy and UI framework references. The name PlanModePeriodCDC is likely ambiguous between the proxy namespaces it imports, and the form carries a long list of imports it no longer uses. I want it to compile cleanly again, with every PlanModePeriodCDC use bound to the ReqPlanSvcProxy type and with no change in behaviour. Sibling SalPlan forms have the same problem.

The form imports QUADEDOR.Proxy.ReqPlanSvcProxy together with PlanMasterDataSvcProxy, YearSalPlanSVCProxy, ProductMasterDataSVC and several other proxy and SOLRIFEN.UI namespaces. PlanModePeriodCDC is probably generated into more than one of these proxy namespaces now, so an unqualified PlanModePeriodCDC no longer resolves to one type. The rest of the import list looks stale: the DataGrid, FreeGroupTabsTemplate, ReportGrid, Utilities, OrgAuthorization, TdsMasterData, OrgMasterData, UserManagement, ProductAuthorization, OverSea, Common.Forms and SalePlan_Service namespaces. These only widen the pool of names that can collide.

I could qualify every PlanModePeriodCDC use in the body, or drop one of the colliding proxy imports. Dropping an import is probably not an option, because the form still uses other types from those namespaces. Qualifying each use scatters long names through the code. A single using alias that binds PlanModePeriodCDC to the ReqPlanSvcProxy type fixes it in one line. It also matches the MessageBoxHelper alias the file already has. Along the way I remove the unused imports. I still need to check that each one really is unused here, and the build will confirm that.

The same work is needed across the SalPlan forms. Those forms get the same PlanModePeriodCDC and MessageBoxHelper aliases, and one also needs a LabelText alias. The ToolButton members they use move to ExportToExcel, Preview and Refresh, and GetMaxPeriod now takes maxPeriod as out rather than ref. A test should show that the project builds and that this form still loads its plan-mode periods as the ReqPlanSvcProxy type the service returns.